Filtering batches by status in BatchQueryWithFilter only matches batches whose recorded status history contains a wanted status. A caller asking for Completed, or for not-completed batches, misses batches that are in that state but never had such a status entry. The filter should also match a batch's actual completion state.

Today, when statuses are given, the filter keeps a batch only if BatchStatuses is non-null and some entry has a BatchStatusType in the set, optionally restricted to statusUser. A batch's Completed flag is never consulted. So a completed batch without a Completed status row is dropped. An open batch with no status rows at all is dropped even when the caller passes Null, which I want to mean "not completed". I'll map the batch's own state to a status, Completed when batch.Completed is true and Null otherwise. If that mapped status is in the set, the batch qualifies. Otherwise it falls back to the existing BatchStatuses check, so both are OR'd.

This derived state should not be subject to statusUser, since no user sets the Completed flag. The null check on BatchStatuses still guards the fallback, and operator precedence makes the && group bind before the ||, which is what I want. I'll update the summary comment to describe the new meaning. A test should cover a completed batch with no status entries matching Completed, and an open batch matching Null. The API's batch listing probably deserves a check too.